Media view-model code in the Renmevik.ViewModel.Media namespace stops compiling once the solution gains a namespace called Math under the Renmevik root, which the view-box code now relies on for types such as Rect2. Unqualified calls like Math.Max and Math.Min no longer mean the standard library's helpers. The section's cue, play-range and zoom-range properties must build again and keep exactly the clamping behaviour they have today.

The getters here use bare Math calls. Duration returns Math.Max(m_cueOut - m_cueIn, 1). PlayRangeCueIn and ZoomRangeCueIn take Math.Max with m_cueIn. PlayRangeCueOut and ZoomRangeCueOut take Math.Min with m_cueOut. The code sits inside namespace Renmevik.ViewModel.Media. C# looks up a simple name in the enclosing namespaces, working outward, before it looks at using directives at the top of the file. So once Renmevik contains a Math namespace, Math binds to that namespace rather than System.Math, and every call breaks. I could add an alias inside the namespace block, but writing System.Math at each call site is explicit and does not depend on where a using sits. The same qualification is going into the other media view-model files, where the zoom-range calculation and the aspect and buffering helpers are affected, so doing it the same way here keeps them consistent.

This is purely a name-binding fix, and the arithmetic must not move. The comments state the expected results, and a test should pin them down. With cueIn 100 and cueOut 100, Duration is 1, not 0. Setting Duration to 50 with cueIn 100 gives cueOut 150. An unset play range (MinValue) returns CueIn, and an in-point of 50 with CueIn 100 also returns 100. An unset zoom cue-out (MaxValue) returns CueOut. The rest of the project probably has other bare Math uses under Renmevik that still need a look.